Several names in the upgrades API and its callers are misleading or oddly cased. The accessor for the offline-earnings upgrade reads like it returns an earnings amount, but it returns a level. Rename these so every caller, including this UI label, reads clearly.

Upgrades.GetOfflineEarnings returns the player's offline-earnings upgrade level. It picks OfflineEarningsLevel or OfflineEarnings2 depending on CurrentWorld. Its siblings are GetThrowForceLevel, GetAirSpeedLevel and GetBouncinessLevel, so the name breaks the pattern and hides what it returns. It also sits next to GetOfflineEarningsPerSecond, which really is an amount, so the two are easy to confuse. I'm renaming it to GetOfflineEarningsLevel.

While I'm in there I'll fix the casing of GetBouncinessIncrementForcurrentLevel and GetCurrentLauncherskin. I'll also rename the `ot` variable in GetCurrentTime to `epoch`. Behaviour must not change.

This is a pure rename, so every caller has to move with it. That covers this UI file's level label, the offline-reward check, the price and per-second methods in Upgrades, PlayerManager, and the skins list. The compiler catches any call sites I miss in C#. Code that calls a method by name as a string, such as SendMessage or a UnityEvent, probably doesn't apply here, but it still needs a look.

For tests, the displayed level for offline earnings should still be the stored level plus one, in both worlds.